On Mono, when frmFirmaOeffnen opens without the master-data panel, the form comes out too short. It should stay at least as tall as its minimum size, 180, as it does on Windows. Otherwise the server and database fields and the buttons get cramped or cut off.

In the branch where pnlStammdaten is hidden, the form sets Me.Height to txtServer.Location.Y plus twice txtServer.Size.Height. The comment already works this out as 71 + 21 + 21 = 113, which is below the MinimumSize height of 180. The code relies on the Form clamping an assigned Height up to MinimumSize. Windows Forms does that, but Mono's Form probably does not hold a height set in code to the minimum. So on Mono the window ends up 113 high. I could move MinimumSize handling elsewhere or hardcode 180. I would rather wrap the assignment in Math.Max(MinimumSize.Height, …). That keeps the layout-based value when it is larger and reads MinimumSize live, so a later change to the designer minimum still applies.

The visible-panel branch stays as it is. A test should open frmFirmaOeffnen in the hidden-panel state and assert that Height equals MinimumSize.Height, 180, under Mono.